When a player picks the cloud copy over the device's save, the restore confirmation does not tell them what they are about to lose. It should name the device's progress, meaning the amount earned here, so the player can judge before overwriting.

Right now the cloud-restore test only checks that clicking PopupCloudSaveRestore.on_cloud_click opens PopupCloudSaveRestoreConfirmation. It says nothing about the popup's text, so the dialog can stay generic and still pass. The scenario sets up a game whose progress is behind the cloud copy, and the device side has $0 earned at that point. The confirmation should state that this local progress gets replaced. I am tightening the assertion to the exact description label, m_label_description_01, reading "Your progress here ($0 earned) will be replaced." I could assert only on a fragment like "will be replaced", but that would not prove that the device's figure is what gets interpolated, rather than the cloud's.

The popup has to fill that label from the local save's earnings, written as "$0" without the cents that the income label shows in "$25.00/s". That wiring probably needs a look in the popup code. The rest of the flow stays as it is: confirming still leads to PopupCloudSaveRestoreComplete and quitting still works.